The login page misbehaves in three ways. Tapping Login again while a login is still running starts a second one. An email containing characters like + or & reaches the forgotten-password page garbled. After logging out from the balance page, the back stack can still lead to the stale balance page. All three should be fixed.

Today BtnLogin_Click validates the inputs and starts the worker with no check on whether the worker is already busy. A second tap therefore launches a second login, or hits a busy worker. I'll return early when worker is non-null and IsBusy, the same guard I'm adding to the other pages' buttons. BtnForgot_Click currently concatenates Email.Text.Trim() straight into the query string. Characters such as +, & or # get misread when the email is parsed back, so I'll wrap the value in HttpUtility.UrlEncode. The forgotten-password page probably reads the value back through NavigationContext, which decodes it, but that still needs checking.

For logout, the balance page currently calls RemoveBackEntry before navigating. That removes whatever sits behind the balance page, not the balance page itself. Instead, the balance page will navigate with pageFrom=balance. The login page, in OnNavigatedTo, will then remove the back entry, which at that point is the balance page. It does this only when the NavigationMode is New, so that returning to the login page with Back doesn't drop another entry. Tests should check that Back from the login page after a logout does not return to the balance page, that a double tap sends only one login, and that an email with + survives the round trip.